The text utilities library does not compile. The font/format dialog and the editor's context menu cannot resolve the resource type they use to load localized UI strings and the current culture. The font-size handler's selection call also needs a clear double size. The library should build, and the dialog and menu should show their captions in the current UI culture.

The format dialog builds a ResourceManager for "Dorlalix.P5.Resources.Rsc.Dorlalix.P5.Wpf.Utils" from typeof(Resources).Assembly, then reads the culture through Dorlalix.P5.Resources.INST. Dorlalix.P5.Resources is a namespace, and the class that carries INST and CurrentCulture is Resources inside it. So Dorlalix.P5.Resources.INST names a namespace member that does not exist, and the bare Resources resolves to the namespace Dorlalix.P5.Resources from inside Dorlalix.P5.WPF.Utils.Text. I will fully qualify both as Dorlalix.P5.Resources.Resources rather than add a using. A using would still leave the namespace and the class sharing the name Resources, and the same mistake would come back. The context-menu code in the other file uses the bare Resources in both of those lines and needs the same fix.

In the font-size handler, the text is parsed into an Int32 and passed to fontSize.SetSelection. I will cast it to double so the call clearly takes the numeric-size path. The early return for values of zero or less stays. Other places that use WpfLib also need a look. A test should confirm that every string key the code reads resolves to non-empty text in that resource set.